Keyboard navigation through the headline list has no test. After searching, pressing Down should select the first headline when none is chosen and the mouse is not over the list. Each further press should move exactly one row and show that headline's summary. At the last headline, another Down must not break anything. Mouse handling is already tested, but a regression in keyboard handling would go unnoticed.

The existing tests drive the list through a Mouse helper that moves the cursor over a row and calls the protected mouse handler by name. Nothing exercises the keyboard. The list's key handling probably involves both the key-down path, where the form or control can intercept arrow keys before default processing, and a KeyUp handler that updates selection or the summary. So I need a Press helper that does both. It builds a WM_KEYDOWN message (256) for the list's handle and passes it through PreProcessMessage. Then it invokes the non-public OnKeyUp on Control through reflection with a KeyEventArgs for the key. This matches how Mouse reaches protected handlers, and it avoids depending on real input focus during a test run.

The hover state matters because selection may follow the cursor. I park the cursor at the bottom-right corner of the primary screen so no row is under it. After searching for "acme", the first Down should select only row 0 and the second only row 1. At that point the summary box, txtSummary, should start with "Acme Corp [Example Wire]", which shows the summary follows keyboard moves. Two more presses should land on row 3. A final press then checks that stepping past the last headline does not throw. I compare SelectedIndices as a whole to confirm exactly one row is selected after the first, second and fourth presses.